The home dashboard fills its monthly profit comparison and its best- and weakest-selling product lists through service methods named GetNetProfit, GetTopProducts and GetWeakProducts. The service side now exposes these figures under different names, so the home user control no longer lines up with it. The dashboard should keep showing the same profit comparison and the same top and weak product lists, with the same periods and limits, through the service's current methods.

The home user control starts two background tasks that ask _svc for profit over the current month up to the selected month end and over the same stretch of last month. It then fetches the top and weak products from monthStart to dateEnd, eight of each, alongside GetRecentOperations(5), and awaits all three together. The profit calls go through GetNetProfit and the product calls through GetTopProducts and GetWeakProducts. I am moving them to GetProfitTotal, GetTopSoldProductSales and GetWeakSoldProductSales. Those names probably describe what the queries return more precisely: a profit total, and products ranked by units sold. I still need to confirm in the service that the return types match what the callers expect. The profit tasks are typed Task(Of Decimal). The product results feed whatever binding follows later in the method.

I keep everything around the calls as it is. That covers the Task.Run wrapping with ct, which only stops a task that has not started yet, and the date bounds, including the existing difference where the product range ends at today's midnight and the profit range ends at the last tick. The limit of 8 also stays. Changing any of these would change what the dashboard shows, and that is not the goal. I should check that no other caller still uses the old service names. A test should confirm that the profit figures and both product lists come out the same as before for a fixed dataset, including an empty month.